Shortcut keys on favourites misbehave once several favourites are bound. Pressing F1 also plays any favourite bound to F10, F11 or F12, and only the last clip started keeps sounding. So the wrong clip can be heard. Giving a favourite a shortcut, or removing one, should rewrite the favourites file with every other line left exactly as it was. "Remove Shortcut" should also be offered for favourites loaded with a shortcut at startup. The existing test should cover a second favourite bound to F10.

The key handler reads the favourites file line by line. It plays every line that contains the key's name from kc.ConvertToString, so "F1" also matches lines holding "(F10)" to "(F12)". The fix is to match the name inside its brackets, "(F1)", the same form the shortcut suffix takes on each line. A regex or a parse of the suffix would also work. The bracketed Contains is enough, though, and stays close to the code already there.

The rewrite of the favourites file uses str2, a field that is set only when a line has a shortcut. A line without one therefore carries str2's previous value into the duplicate check. I set str2 to the line first, then strip the suffix when there is one. The context menu's Opening handler compares Tag with "shortcut_enabled" by reference. That fails for tags that CreateButtonOnStartUp builds by concatenation. I switch it to a text search on Convert.ToString of the Tag, which also copes with a null Tag, since a favourite added in this run has none.

For the test, I add an Applejack line bound to F10 next to the Spike favourite, and I assign F1 to Spike instead of F2. F1 is the key whose name is a prefix of F10, so this choice exercises the bug. The test checks that pressing F1 logs a BASS play of Spike's file and that no log line mentions applejack. It also compares the whole file with ReadAllLines after both the assign and the remove. That pins down that the Applejack line survives untouched in second place and that only Spike's suffix changes. Trim on a single line could not show this.